Our UI tests press buttons by calling their click events directly. That fires the handler even when a player could not press the button, for example when it is non-interactable, inactive, or covered. A test can then pass for a flow that is broken on screen. Tests should press buttons the way a player does, and fail when that is impossible.

In the limit-purchase test, the code opens the offer by calling `btnItem.onClick.Invoke()` on the `LimitPurchaseItem`. It then waits for `UIBuyLimitPurchase`, steps the engine once and calls `buy.btnBuy.onClick.Invoke()`. Calling the event directly skips every state check, so the test cannot notice a button that is disabled or still in its enter animation. The same pattern is used on `UIPromp` buttons across several other test files (`cancel2Button`, `confirm1Button`, `confirm2Button`), so I want one shared helper, `GameRun.Tap`, and I will switch all of them over at once. I am not patching each call site with its own `interactable` assertion.

Some edge cases matter. The buy window gets an `Engine.Step()` before the tap, and the prompts in two of the files wait `UiScene.Frames(15)` for their enter animation. Those waits stay, because a real press may now depend on them. The later `Assert.True(buy.btnBuy.interactable)` still pins the state after the unpaid answer. Tests should show that a real tap on a button a player cannot press no longer counts as a press.